Several local variables in the grid and console code have opaque names such as pp, i1/i2 and asaa, which makes the file-name, window-size and date-colouring logic hard to follow. Give them descriptive names so readers and reviewers can follow the intent. Behaviour must stay exactly the same.

In the block that builds FileTemp, the variable pp holds the file name of PathFileLocale, without its directory or its last extension. If what is left still ends in ".p7m", one more extension is stripped, and the result is combined with PathApp. The name pp says nothing about any of this. I am renaming it to nomeFile to match the Italian naming used elsewhere. This is a pure rename: every use of pp becomes nomeFile, and the GetExtension check, the ".p7m" comparison and the Combine call stay as they are. I am leaving the logic alone, including the case noted in the existing comment that FileTemp is passed by ref and may be replaced by the helper.

The same cleanup goes with other renames, width/height for i1/i2 and attivita for asaa, so the code reads consistently. The risk is a missed occurrence or a name clash in scope. nomeFile seems new in this block, but I still need to confirm it shadows nothing nearby. A build covers this. If tests are added, they should check that "a.pdf.p7m.p7m", "a.pdf.tsd" and "a.pdf.p7m" all still give "a.pdf" under PathApp.